The position-data helper for mark overlays takes an untyped object and casts it inside, and the tag-clearing code casts `item.Tag` again after already pattern-matching it. Both casts hide type mistakes until runtime. The helper's signature should state the type it needs, and the redundant cast should go.

`GenPosData` accepts `object admin`, returns an empty list for null, and otherwise casts to `MarkAdmin` to read `MarkList` and map each item's `Pos` through `ToPointLatLng`. If a caller passes something that is not a `MarkAdmin`, it fails at runtime with an invalid cast instead of at compile time. I'll type the parameter as `MarkAdmin`, keep the null guard returning an empty list, and drop the cast. The callers of `GenPosData` still need a look: any that hold the admin as `object` must now pass a typed `MarkAdmin`. That may mean changes elsewhere.

In the removal loop, `item.Tag is MarkTag mk && mk.HasRadius` already binds `mk`. Casting `item.Tag` a second time to reach `CircleMarker` is redundant, so I'll use `mk.CircleMarker` directly. The behaviour stays the same. A test should check that a null admin still gives an empty list and that the points come out in `MarkList` order.